CharacterControl has some redundant code that makes it harder to read. TouchControls allocates a touch array and then immediately discards it. ChekScore wraps an already-boolean comparison in a ternary that returns true or false. The cleanup should keep behaviour exactly the same while removing the needless allocation and noise.

In TouchControls, `touches` is created as a new array sized by Input.touchCount and is then reassigned straight away to Input.touches. The first array is garbage that is allocated on every call, probably every frame, and nothing ever reads it. Assigning Input.touches directly at the declaration gives the same contents. It also avoids the allocation. The rest of the method, including the `Input.touchCount != 0` check, stays as it is.

ChekScore's condition, `score >= s1 && score < s2`, already evaluates to a bool, so `? true : false` adds nothing. I'll return the expression directly and leave the bounds as they are: inclusive of s1, exclusive of s2. I'm keeping the misspelled name ChekScore because subclasses may override it and callers use it. A similar redundant GUITexture cast in UIFadeInOut goes in the same cleanup. A test only needs to confirm that ChekScore returns the same results at s1, s2-1 and s2.